When a multimedia device is added to a place and the media add succeeds, the agents at that place are logged in on the new media, but nothing records this. Their per-media state stays stale and their subscribers never hear of it. After a successful add, each agent on the place should show the login on that media, and the change should be published to its subscribers.

Today the add-multimedia path on the device service asks the interaction server with RequestAddMedia and returns MultimediaRequest.Envelope straight away. The server treats the place's agents as logged in (not ready) on the added media, yet agent.Attributes["Media:" + device.Name] is never touched and no event goes out. The agent-side media path already writes the "Media:" attribute. Alongside this I am giving it a Publish helper in IdentityServiceMultimedia that wraps the agent in a DeviceEnvelope, so the published envelope resolves the media's device. The same helper works here, so both paths update and notify the same way.

I act only when the envelope is non-null and Header.State is 0. A failed or missing answer is returned unchanged and no agent state is written. The agents come from place.Identity.Values filtered with OfType<IAgent>, so any non-agent identities on the place are skipped. The State element becomes AgentStateType.LoginSucceeded. A test should add media to a place holding agents and check that each agent's "Media:<device>" State is LoginSucceeded and that subscribers get one Updated event whose envelope resolves the device. A failed add should leave both untouched.